The browser-driven order-form test sometimes fails on a busy build machine. It does not fail because the form's totals are wrong. Headless Chromium occasionally exits without producing a page, so the page title the test reads comes back empty. The test should tolerate this hiccup and still check the real totals, so that results are trustworthy and nobody has to chase false failures.

The test writes a temporary copy of the order page and appends a script that fills the form. That script puts the b_gesamt, b_mwst and, when tax is on, the b_gesamt_summe values into document.title. The test then runs /usr/bin/chromium with --headless and --dump-dom, using a fresh --user-data-dir, reads stdout, pulls the title out with a regex and compares it to the expected string. When the machine is loaded, Chromium can end without printing the DOM. The regex then finds nothing and the test fails with an empty actual value. It also redirects stderr without ever reading it. That is probably unwise, because a chatty browser could fill that pipe and stall, so I will stop redirecting stderr.

I will wrap the launch and title extraction in a loop of at most two attempts, and it retries only while the title is still empty. A genuine mismatch, which is a non-empty but wrong title, is never retried, so real regressions still fail on the first run. The expected value always contains "|" separators, so an empty title can only mean the browser produced nothing. Each attempt gets its own profile directory. I am keeping the limit at one retry rather than looping until success so that a broken Chromium still fails quickly. The assertion itself stays the same apart from comparing against the captured title.